The setup code that gives the supply page's focus touches to its buttons keeps them in a local array called `buy`. That array also holds the coin dialog's double-coin and cancel buttons, so the name misleads anyone reading the wiring. Renaming it to say what it holds should keep the behaviour exactly the same.

Right now the code builds an array of five Button3D entries. Three come from r.supplyPanel: healthBtn, powerBtn and fuelBtn. The other two come from the CoinDlg found under uiCamera: doubleCoinBtn and cancelBtn. The code then writes each entry's TouchObj into game.pages[2].focusTouches, starting at index 1. Calling this array `buy` fits the three purchase buttons but not the dialog's double-coin and cancel buttons. The comment above the code already explains that all of these take taps on the supply page. So `supply` names the group by the page they share, not by one kind of button.

This is only a rename of a local variable. The array's contents and order stay the same, so do the loop bounds and the i + 1 offset. The name is local to this block, so nothing else needs to change. I still want to check that no later code in the method uses `supply` for something else. A test isn't really needed beyond confirming the code compiles and the page still wires up the same five focus touches.